On the work order form, a team is meant to have a single approver. When one member is made approver and then another member is made approver, the first should lose the role, both in the database and in the form's member grid. Right now no test guarantees this, so a regression that leaves two approvers could go unnoticed.

The only change is a new xUnit test in WorkOrder.Tests. I build an order with a team through OrderWithTeam and open frmOrder. I look the order up by number, focus the JSMITH row, and trigger btnApprover_Click through the Click helper, wrapped in Answering. Afterwards I expect no prompts. I expect exactly one ORDER_RESOURCES row with IS_APPROVER = 1 for that ORDER_ID, and it should be JSMITH. The in-memory member row should show IS_APPROVER as 1. I then repeat the steps for ADMIN. The single approver should now be ADMIN, and JSMITH's grid row should drop back to 0.

Checking both the database query and the form's data row matters. The handler could update one side and leave the other stale, and only checking both catches that. Using Assert.Single on the query pins the one-approver rule directly, which is stronger than only looking up ADMIN's flag. I haven't confirmed here that the current handler clears the previous approver. If it doesn't, this test will show it.